Converting a look ID string with ItemLookTypeConverter when no type descriptor context is supplied crashes with a null reference error. It should instead fail cleanly with the usual "cannot convert" NotSupportedException. Callers and designers can then handle it like any other unconvertible value.

When ConvertFrom can't resolve the text to an existing look, it falls through to creating a new look. It fetches the factory with GetFactoryService( context.Instance ) and asks it for CreateItemLook( DefaultLookItemState.Max ), then uses the text as the new look's ID. With a null context, as from a plain ConvertFromString call, dereferencing context.Instance throws a NullReferenceException. Without a context there is no instance to hand the factory, so the text simply can't become a look.

I'll check for a null context right before the factory lookup and throw GetConvertFromException( sValue ). That is the standard TypeConverter way to report an unsupported value, and it produces NotSupportedException. Returning null or inventing a look without a factory would hide the failure. I'll also extend the class summary to say that a string converts only with a context. The test creates the internal converter by reflection, calls ConvertFromString( "Strong" ), and asserts NotSupportedException.